A progression sub-battery stage today only names the battery to run. An author cannot say which progression controller, SOM or ADHD, should pick its stages, and cannot point it at a particular progression scheme. Authors need to choose the controller in the stage's settings and, optionally, supply a scheme file that replaces that controller's default scheme. That way different studies can run their own progressions without a code change.

The stage info currently holds BatteryName and offers GetBattery, which looks the battery up by name, and nothing else. The runner needs to know which controller to build and what scheme to hand it, so both have to live on the stage. I'm adding a ProgressionControllerProperties property typed as IProgressionControllerProperties. Its selectable implementations are the SOM and ADHD properties classes, so the editor offers a choice between them. I'm also adding a DownloadableJsonFile for the scheme and showing it inline. A single enum would pick the controller, but each controller has settings of its own (the ADHD logger reads a ProgressionSessionId), so a polymorphic properties object fits better.

GetProgressionSchemeJson returns JsonValue.Null when the file is unset or its URL is blank or only whitespace; otherwise it returns ProcessedData. Null means "use the default scheme", and each controller probably needs a look to confirm that it treats Null that way. If the controller properties are missing, the runner throws, logs the error and ends the sub-battery without running a stage. Tests should pin down three things: a blank URL gives Null, a set file gives its data, and the controller choice survives serialization.